The stock-loading controller method is split by "#region Section 1" and "#region Section 2" markers. They sit inside an if/else, and the name "Section 1" is reused in both branches. The labels say nothing about the code and make the branching logic harder to follow. The method should read as plain code with no behaviour change.

Inside the loop that inserts loaded stock, the branch for `first && loadStock.SpaceBeforeInsertStock` is wrapped in two regions. "Section 1" handles the case where `ViewCurrentObject` is null by creating an object through `View.CollectionSource.ObjectSpace.CreateObject(objType)`. "Section 2" creates the object that actually carries `item`, calls `InsertStock` and `AddObject`, and increments `i`. The else branch has its own "Section 1" region. The names describe nothing, and the duplicate name means anyone collapsing regions in the editor sees two identical labels in different branches.

The cleanest fix is to delete the region directives and the blank lines that pad them, and leave every statement in place. Renaming them to something meaningful is an option, but regions inside a method body usually point to a method that should be split. Splitting carries more risk because of the shared `i` and `obj` state, so that refactor is not part of this cleanup. Preprocessor regions have no runtime effect, so existing tests should pass unchanged. I only need to check that the project still builds, since a stray `#region` or `#endregion` left unmatched would break compilation.